When a scan is started from the scan window on an MPR52Eng connected over Ethernet, the unit never reports status. Over Ethernet it only sends status while auto status is switched on, and the scan start does not switch it on, so progress and results never arrive. Starting and stopping a scan should switch auto status on and off for these devices too.

The scan plug-in's start path sends the remote scan command to each clicked range. Then, when `_scanDevice.IsAutoStatusRequired` holds, it calls `SendCmd_WriteAutoStatus` only if `_device.MainProcessor` is an `ILiveControl`. The stop path mirrors this and switches auto status off with a period of 0. As the new helper's comment says, the MPR30Eng and MPR52Eng `TIProc` processors have their own `SendCmd_WriteAutoStatus` but do not declare `ILiveControl`. So the type check fails silently for them, no AUTOSTATUS message goes out, and over Ethernet the unit stays quiet.

I could make those processors implement `ILiveControl`, but that interface probably brings more members than they support. So I'll add a small private `WriteAutoStatus(enabled, ms)` helper that tries `ILiveControl` and then each concrete `TIProc`, and route both start and stop through it. A processor matching none of them still gets nothing, as today.

The test builds an `MPR52Eng` with `LogicPort.Ethernet` and a capturing transport. It gets the scan plug-in from `PluginMgr`, selects all ranges and starts the scan. It should check that a SCAN command is sent and that an AUTOSTATUS command with payload byte 1 is sent as well. That pins down both the scan and the switch-on.